The block in ImportTeamData that reads team and player values from the imported data container is harder to read than it should be. Every lookup is wrapped in extra parentheses, and the team name goes through an odd cast to object before being turned into a string. The wanted outcome is plainer code that produces exactly the same values.

Right now each field is filled by calling `data.GetData` with a key and converting the result with `ToString`, `ToInt`, `ToFloat`, `ToStringArray` or `ToIntArray`. Each call sits inside parentheses that do nothing, because member access already binds tighter than anything around it. `teamName` also casts the result to `object` before calling `ToString`. It is unclear why that cast is there. `ToString` is a virtual instance method, so the call probably dispatches to the same override with or without the cast. The one exception would be a return type of `GetData` that hides `ToString` with its own non-virtual version, and that is worth a quick check before I drop it.

I only strip the parentheses and the cast. The keys, the target fields and the conversion methods all stay as they are. I am not folding the lookups into a helper or a loop, because that would change the structure for no gain in a method this short. A test should load a known `teamID` container and assert that `teamName`, the numeric fields and the three player arrays hold the same values as before. It should check `teamName` most closely, since that is the only line whose meaning could shift.